The domain entity files import namespaces they no longer use, such as the framework filter namespace and the DataViewer raw-data namespace. The clutter hides each file's real dependencies and couples the domain layer to assemblies it does not need. Drop the dead imports without changing behaviour.

This file pulls in Sage.DALRONO.RALNONO.Framework.DataAccess.Filter and Sage.Simply.DataViewer.RawData alongside its real dependencies. Nothing in the file probably refers to types from either namespace any more. The same stale RawData import shows up across many entity files. Removing it everywhere is a step toward letting the domain entities drop their reference to the DataViewer project, though that reference itself still needs checking. I'm only pruning unused usings, not adding aliases. Other files in the sweep do need extra work: some switch Simply.InteropToLegacy to Sage.Simply.InteropToLegacy, and some add a KeyInfoWrapper alias. This file already imports Sage.Simply.DataAccess.KeyInfoWrapper directly, so it needs neither.

The risk is an extension method or attribute resolved only through one of these namespaces. The compiler catches that, so a clean build of the project is the real check. No behavioural test applies.